The save handlers for the C, GX, Nemo and M series project views log a success message through the `PrintLog` log level. `ENUMS` is being reorganised from a static class into a namespace, and once that happens the short `PrintLog.LogLevel.INFO` references in this part of `FmMain` stop resolving. Saving a project should still compile and still write the same INFO message to the matching series' project log.

Today each branch of the save logic calls `SaveProject(false)`. On success it calls `PrintLog(PrintLog.LogLevel.INFO, m_ProjectMessage_Model.MessageInfo_21)` on the project article control for that series. The bare `PrintLog` type name probably resolves only because `ENUMS` is a static class brought in through a `using static` import somewhere in this partial class's context. In a sibling file that import becomes a plain namespace import of `i_Designer.ENUMS`, so the static-member shortcut goes away and these four call sites need another way to reach the enum.

I could add a namespace import at the top of this file. But `PrintLog` is also the name of the method being called on `m_CSeriesProjectArticle` and the other controls, so a bare type name right next to a same-named method is easy to misread. Since this code already sits inside `namespace i_Designer`, writing `ENUMS.PrintLog.LogLevel.INFO` resolves against the new namespace and says clearly which `PrintLog` is meant. I'll apply that to all four series branches so none is left behind.

The fields `FmMain` uses here, such as the article controls and `m_ProjectMessage_Model`, are being moved out of another partial file. I need to confirm they are still declared in some part of the partial class. Other `LogLevel` or `ENUMS` references in the project probably need the same treatment; a full build will show which ones remain.

A test should save a project in each series and check that the same INFO message appears in that series' project log.